Many input fields across the application remember and offer previously typed values through their history feature. This happens in the CRM appointment title and comment boxes, and in similar text, date and combo fields elsewhere. Users see old, unrelated entries pop up where they don't want them. These fields should stop keeping and suggesting history, so entry is clean and predictable. The stored keys can stay.

In the CRM appointment form, txtTitleAppointment and txtCommentAppointment have HistoryType set to CL.General.HistoyType.TextBox, with HistoryString keys "TitleAppoinment" and "ResultsCall". This means the control saves what is typed and suggests it again. The same pattern appears in many other forms with different modes: TextBox, Master, MoshtariS, Column, Date, Form, and even NotSave. Which mode is used looks more accidental than deliberate. The fix is to switch every one of these controls to HistoyType.None. A narrower option would be a global switch inside the control, but it is safer to set each control explicitly so no hidden default still records history.

I will leave HistoryString and every other property as they are. That keeps the change small and makes it easy to turn history back on per field later. Some assignments live in constructors rather than designer code, such as txtNameHesabNew and txtNameKalaNew, so I need to find those by searching the code, not just the designer files. I also need to check whether any runtime code sets HistoryType again after InitializeComponent. A test should confirm that typing in these fields and reopening the form shows no suggestions, and that nothing new is written to the history store under those keys.